Opening the technical database view in the ported application currently gives an empty split window. The constructor only passes its arguments to the base class and builds nothing. The VO Init(oOwner, oProject) used to set up the whole view: a navigation pane with the system tree, standard components and folders tabs; the component/system list; the detail tab for the selected record; and the IFC viewer and property panes on demand. The window should again open fully populated, with the system tree shown first. Until then users cannot browse or edit components and systems from this window.

Right now the TdbViewWindow constructor hands args to SplitWindowWithIfcPane and does nothing else. It never sets oProject, the layout, the menu or any pane client. Every method that later switches tabs or records works with fields like oListWindow, oTabWindow, oNavWindow and nDetailTabPane, and here they all stay null or zero. So the constructor has to do the VO Init's job: take the owner and project from args, lay out the panes and create the child windows.

I'll use a 4 by 2 layout. Pane 1 holds the navigation, pane 2 the list, detail tabs go in pane 3 (nDetailTabPane), the viewer in pane 4 (nViewerPane) and the property pane in pane 5 (nPropertyPane). The base class should show the last two on demand, so I'll only record their numbers here. The menu is a _Menu built from the project plus a count of 6, followed by _AddTdbCompSysToolbar with false. I want every pane the window switches between to be created once, up front, rather than lazily: the comp/sys list, standard component list, file list, folder list, and the system, component, multiple-elements and standard-component tab windows. The existing switching code probably expects those fields to be already filled, and creating them eagerly keeps that simple. At startup I attach the comp/sys list and the system tab window, set oCurrentFileFolderList to the file list, and set lSystemTreeSelected to true so the starting state matches what is on screen.

The children receive (this, project), and all but the navigation window read both values from their own args. That means AbstractTdbListWindow, DynDbRecordListWindow, TdbTabWindow and the concrete list classes need pass-through constructors. TdbSystemNavigationWindows needs a real constructor that builds its tab control and selects SYSTEMTREE. I also assign oNavWindow.TdbViewWindow explicitly, because the navigation window gets back to the view through that assign rather than reading it from args. The other files still need checking for subclasses that lack matching constructors.

One edge case: some code may construct the window with fewer than two args, for example reflection or designer paths. In that case I return right after the base call and build nothing, rather than throwing while unboxing args[1]. The cast of args[1] to Project will still throw if a caller passes something that is not a project, and that is acceptable.

A test should construct the window with an owner and a project, then check three things. First, pane 1 holds the navigation window, pane 2 the comp/sys list and pane 3 the system tab window. Second, the pane numbers are 3, 4 and 5, and lSystemTreeSelected is true. Third, every list and tab field is non-null and refers back to this window. A second test should confirm that a call with a single argument leaves the window empty without an exception.